The code fetches-or-adds components with NGUI's static helper `NGUITools.AddMissingComponent<T>(go)`. Several scripts do this, including the magic lamp Awake and some panels. The call should use the project's GameObject extension form instead, so these lookups read and behave the same way everywhere.

In `Awake`, `TheMagicLampPlay` makes sure a `TweenScale` exists on its own object. It also makes sure a `UILabel` and a `TweenAlpha` exist on `mContentTrans.gameObject`. Each of these goes through `NGUITools.AddMissingComponent`. The same pattern turns up elsewhere, for example where `CoreGamePropShowPanel` and `TeachGameTeachPanel` get their `UIPanel`. That ties these call sites to a static NGUI utility where an extension call on the GameObject would do. I am switching each one to `GetMissingComponent<T>()` called on the target GameObject.

The intent is that nothing changes in behaviour. The component should be returned if present and added if not, and the target objects stay exactly as before. I still need to check that the extension does return the existing component and does not add a duplicate. Other files using the old helper need the same edit. A test should confirm that calling Awake on an object that already has these components does not duplicate them.